Looking up child objects by name in the B1 event script fails whenever the target sits under any child other than the first one that has children. Lookups should search the whole hierarchy. Resetting the event should also return the lifted object and its particle effect to their starting state, so the event can be replayed cleanly.

B1Find walks the children of a transform and returns `t.transform` on a name match. As soon as it meets a child with children, though, it returns whatever the recursive call gives back. That means the first nested branch decides the result, and its miss value, `this.transform`, is passed straight up, so later siblings are never searched. The fix is to recurse and return only when the result differs from `this.transform`, and otherwise keep looping. That keeps the existing miss sentinel, so callers need no changes. The doc comment describing the old early-return behaviour has to be updated too. The same pattern exists in B2Find, B4Find and FindARStage, and those should get the same fix. A test should place the target under the second nested sibling and check that it is found. It should also check that a missing name still yields `this.transform`.

The reset path currently zeroes `updis` but leaves `hj` displaced. I need to translate `hj` back down by `-updis` before clearing it, because the order matters here. Reset also leaves `lunch` and the emitter `pe` running, so it should zero `lunch` and set `pe.emit` to false. A replay test should confirm that `hj` returns to its original position after a reset.